The QuickTime downloads cleaner is a near copy of the Chrome cache cleaner: the same scan, listing and delete code, differing only in which folder it targets. Any fix has to be made twice. It should share the Chrome cleaner's logic and keep its own folder.

In GCCacheCleanerStrategy, ImplementScan resets di. It builds the Chrome cache path from USERPROFILE plus the Local Settings subpath. It lists every file under it with SearchOption.AllDirectories, sets di, and only then records each in FileInfoDictionary. ImplementDelete works from di. QTDownloadCleanerStrategy repeats all of this word for word, except for the QuickTime Downloads subpath and the scan's comment. That comment says a missing folder is logged and leaves di null, so nothing is deleted.

I'll make the path a protected virtual property that ImplementScan reads. Chrome keeps its path as the default, and the QuickTime cleaner becomes a subclass that overrides only the path. This matches what I'm doing for the IE cache/history pair and the Safari cleaners. A constructor argument or a new abstract base would disturb existing callers more. fileArray and di can stay private, because the subclass only uses the inherited methods. A test should pin down that the QuickTime scan lists files under QuickTime\Downloads, not Chrome's cache, that the Chrome cleaner's scan is unchanged, and that a missing folder still deletes nothing.